In the level builder's receiver-loading loop, the local variable holding each loaded receiver is named `triggerElement`, apparently copied from the trigger-loading code. This misleads anyone reading or maintaining the loop into thinking it handles triggers. The receiver loop should use a name that says what it holds, with loading behaviour left exactly as it is.

The loop over the child nodes of `receivers` calls `ReadBaseElements(ElementType.Receiver, receiver)` and casts the result to `Receiver`. It then checks that the `assetOpenName` file exists under the Data\Receivers folder, and nulls the element and shows an error if it does not. If the element is null it closes the window and returns. Otherwise it calls `SetStateAssets`, stores the element in `_presetElements[ElementType.Receiver]` by its ID, and adds an asset button to `ReceiverWrapPanel`. All of that is correct. The only fault is that the local is called `triggerElement`, which points to the wrong element type and invites mistakes the next time someone edits this block.

I am renaming it to `receiverElement` at every use inside the loop: the declaration, the null assignment, the null check, the `SetStateAssets` call, the array store and the `CreateAssetButton` argument. The name is scoped to the loop, so nothing outside it changes, and behaviour is identical. No test is needed beyond confirming that the project still builds and that receivers still load and show their buttons.